Two problems show up when working with grouped Excel connections whose page members map to separate sheets. First, when a connection's sheet has been deleted, the group's starting position can be wrong: the first sheet that still exists does not set the starting index. Second, adding several page members at once can produce clashing sheet names. The starting position should come from the sheets that actually exist, and every newly added sheet should get a unique name.

In the loop over connection metadata, a connection whose sheet is missing still increments `count` and continues. The seeding check is `index < groupStartingIndex || count == 0`. So if the first connection's sheet is missing, `count` is already 1 when the first real sheet comes along. That sheet only seeds `groupStartingIndex` if its index happens to be lower than whatever initial value `groupStartingIndex` holds. I do not want to change how `count` is used, because the comment says missing connections should still be counted. Instead I will seed on `connectionGroupSheets.Count == 0`, so the first sheet actually found sets the index. This depends on the found sheet being appended to `connectionGroupSheets` after the check, which the surrounding code probably does and which I need to confirm. I will update both comments to match.

The naming bug is in the add-page-members path. `GetValidSheetName` receives a fresh list built from `sheets` on every iteration, so sheets created earlier in the same loop never appear in it. Two added members can then get the same name. I will build the name list once before the loop and add each created sheet's name right after `Create`. Tests should cover two things. The first is a group whose first connection's sheet is missing: the starting index should equal the first existing sheet's index. The second is adding several page members of the same module: every resulting sheet name should be distinct.